The reflection-based object dump helper never finishes on some ordinary inputs. If an object references itself, or a child points back to its parent, the dump recurses until the process dies with a stack overflow, which cannot be caught. The same happens with a struct such as DateTime, whose properties return more values of the same type. Each such value should still be listed once, but the dump should not keep descending into it. Objects that merely appear in two separate branches should still be dumped in full in both places.

The dump works through a recursive local delegate, helper. For each object it walks every readable property from GetProperties, prints the name and value at the current indent, and calls itself on the value, or on each element when the value is an array. Exceptions, including the NullReferenceException from calling GetType on a null value, are swallowed per property. Nothing remembers where the walk has already been. A cycle in the object graph therefore never ends, and a stack overflow is not something the existing catch can handle. Value types cause the same failure in a subtler way. GetProperties also returns static properties, so DateTime exposes Date, Now and Today, and each of those is another DateTime. Every GetValue call boxes a new instance, so no two of them are ever the same reference.

I want to track the current ancestor chain as a list rather than keep a global visited set. A visited set would also cut off an object that is shared between two unrelated branches, and the user still expects it to be dumped in both places. Only true ancestors indicate a loop. The object is pushed on entry and popped in a finally block, so the list stays correct even when something inside throws. The check happens before recursing on both paths, the single value and each array element, and the property line is still printed before it.

The check has two rules. A reference-equal match catches real cycles. For value types, reference identity is useless, so I treat any ancestor of the exact same type as a match. The cost is that a struct holding a same-typed struct gets listed but not expanded one level down, and I accept that for a dump. The single value is already known to be non-null when the check runs, because GetType was called on it just before, but an array element can be null, so both sides are guarded.

Tests should cover a self-referencing object and a parent–child pair that back-reference each other, both completing with the repeat listed once. An array element that points to its container should also stop. A DateTime property should terminate. An object shared by two sibling properties should have its contents dumped under both.